When a device is refreshed with Project > Update device..., even to its own description, the variable names a user has typed into the I/O mapping page of its bus should survive. A user who maps a light-curtain input and then updates the device must not find that mapping gone. This needs regression coverage alongside the existing three-level IO bus addressing test.

The existing test IoMappingPage_AddressesAssignedWhenAdded_ThreeLevelOnIoBusFlatOnCouplerBus builds a PLC with a three-level IO bus and a flat coupler bus. It checks the channel names in column 0 and the addresses in column 2, then hides the form. It never types a variable and never updates the device, so nothing checks whether a mapping entered by the user outlasts an update. I extend this test instead of writing a new fixture, because it already sets up exactly the topology I need. I rename it so the name says it also covers keeping the variable.

The update step is already written as a helper in the EtherCAT process-data tests: it selects the device in the tree and answers the dialog. That helper is private static, so I make it internal and call it as EthercatProcessDataTests.Update(ioBus, "1020 0200", PromptResult.Yes). Then I type "xLightCurtain" into row 0 of the ioBus page and run the update. I fetch the mapping page fresh afterwards, because the update probably rebuilds it. The test should check that column 3 reads xLightCurtain, "", "". That pins the name to the right row and shows the other rows stay empty. Whether production code keeps the variable today still needs checking.